The code is full of casts that do nothing, such as int converted to float where the compiler already widens it. They clutter damage calculation, health bars and mouse handling. They should be removed for readability, and behaviour must stay exactly the same.

In DealDamage, `strength` is an int and is explicitly cast to float before being assigned to the float `attackStrength`. The health ratio `owna` casts both `unit.HP` and `unit.Type.MaxLife` to float. These casts are noise. C# converts an int to float implicitly on assignment. When one operand of a division is float, the other is promoted. So I can drop the cast on `strength` and the one on `MaxLife` and keep only the cast on `unit.HP`. That cast must stay, or the division becomes integer division and truncates toward zero. Here that would usually give zero, then clamp to 0.1, and the damage scaling would silently break.

The same cleanup applies to the health bar width and to the mouse-to-tile conversion in the other code. Dividing `ms.X` by `40.0f` already produces a float. Dropping the casts on `Map[mousex][mousey]` and on `selectedUnit` looks fine, assuming those expressions already have the Node and Unit types. Comparing against MAPWIDTH and MAPHEIGHT without `(int)` probably relies on them being numeric constants; I still need to check their type. A test should pin DealDamage output and the `owna` value for partial HP, for example half health, to confirm the float division is unchanged.